The string fields on our exchange import records (employees, partners, accounts, analytics, documents and their rows) are normalized with a trimming mode that leaves some stray whitespace in imported text. Codes, account numbers and names that arrive with that whitespace are carried forward as they came, so they can fail lookups and length checks, or be stored unclean. Every string field on these records should be cleaned the same, more thorough way on import. The cleaning must still respect each field's existing length limit and required flag, so that clean data behaves exactly as it does today.

Today every string property on the employee exchange record carries a StringValidator with its maximum length, its required flag and TrimMode.Both. That covers Code (12, required), FullName (50, required), WGContract, Department, the address parts, the document fields, the family member fields and the rest. The date properties use DateValidator with no trim setting, and the boolean properties have no validator. So the only normalization a string gets before length and required checks is whatever TrimMode.Both does. Going by the name, that is probably trimming at both ends.

Values from exchange files still end up with whitespace that this mode does not remove. Because the mode is fixed per property in the attribute, the validator never sees a request for anything stronger. The fix is to move these properties to TrimMode.All, which I expect is the most complete trimming the validator offers. Before I commit I still need to read the TrimMode definition and the StringValidator code to confirm exactly what All strips.

That check matters most for the free-text fields. If All only widens what counts as whitespace at the ends, then FullName, Street1, Street2, AddressLine1, Education, Institute, MaritalStatus and the family member names are fine. If it also touches whitespace inside the value, those fields would be damaged, and they would need to stay on Both while the code-like fields move. The intent is that All cleans more at the edges and leaves the inner text alone, and I will confirm that before applying it across the board.

I prefer changing the attribute argument over the alternatives the code suggests. Quietly widening what Both means would change behaviour for any caller that depends on its current meaning. Scrubbing strings by hand in each Import routine would scatter the same logic across many classes and miss fields. The attributes already declare how each property is normalized, so changing the mode there keeps one source of truth. Length limits and required flags stay exactly as they are. DataMember order and IsRequired also stay as they are, so deserialization is unaffected.

There are some edge cases to check. A required field such as Code or Department that holds only whitespace should end up empty and be rejected by the required flag. That assumes the validator trims before it checks required and length, and I want to verify that order. Short codes like Gender or IDDocType (length 1) should now pass when padded. Optional fields that become empty should behave as they do today when empty.

The same switch has to happen everywhere this attribute is used on exchange records. That includes the return-to-supplier specification rows, material and expense rows, analytic groups, account and balance records, document headers and settlement accounts. Otherwise the same padded code would be accepted by one import and rejected by another. A test should run a padded Code and FullName through validation and check that the trimmed values fit their limits. It should confirm that a whitespace-only required field fails, and that a name with an internal space keeps that space.